The export options dialog in the admin client still pulls its captions from the old Zenrenia resource class. The product's localized strings now live under the Webweaver name, so this form is inconsistent with the rest of the client. If the old class is dropped, this form may stop building or show wrong labels. The group box, the radio buttons, the role checkbox, both buttons and the window title should all read their text from the Webweaver resources. The same keys and the same behaviour should be kept.

Right now the constructor calls InitializeComponent and then overwrites the designer's fixed labels with localized text. Every lookup goes through ZenreniaResources.GetString, for the group box, the three radio buttons, ExportRoleCheckBox, OKButton, DismissButton and the form's own Text. The comment there explains why the order matters: the controls have to exist before their text can be replaced. The only problem is which resource class does the lookups. It still uses the old name, and the rest of the project is probably moving to WebweaverResources.

The smallest fix is to switch each call from ZenreniaResources to WebweaverResources, keep the key strings exactly as they are, and keep the assignments after InitializeComponent. I am not renaming keys or moving this into the designer file. Changing the keys would mean editing the resource tables as well and would risk missing entries. Moving the text into the designer would lose the runtime localization. Some keys look odd. The radio button ExportShownMembersIntoOneFileRadioButton uses a key ending in "CheckBox.Text", and some keys have the "Admin." prefix while others don't. I leave these alone, because they have to match whatever entries already exist in the resource files.

Still to confirm: WebweaverResources exposes the same static GetString signature, and its resource set contains all eight keys. If any key is missing, that label would fall back to an empty or default string. Other forms that still call ZenreniaResources need the same change, and any using directive or project reference may need updating too. A simple check is to open the form under the default culture and one other culture, and confirm that every caption and the title appear and none is blank or shows a raw key.